The shared ward setup in CareTests always builds the staffed clinic and ward for the internal medicine department, so no test can get the same layout for another department. Visitor tests for the infectious diseases add-on need that identical ward and lounge under their own department. Without it they would have to copy the whole setup.

StartWithWard runs PatientVisitTests.StartWithClinic, then looks up "DPT_INTERNAL_MEDICINE_DEPARTMENT" through Database.Instance.GetEntry and MapScriptInterface.Instance.GetDepartmentOfType, selects it on the Hospital, and then places the doctor's office, desk, ward, nurses' station and on-call room. Nothing after the lookup names the department, so the ID literal is the only thing tying the layout to internal medicine. VisitorsTests' StartWithLounge calls this helper, and its new infectious-diseases records define that department with the same clinic and hospitalization rooms.

I could copy the setup into VisitorsTests, but a trailing optional string parameter with the internal medicine ID as its default is smaller. Existing callers that pass only the out nurse keep their current behaviour. StartWithLounge then passes its own department through. I'm also updating the helper's comment to say it builds internal medicine "or the one given". If the ID isn't in the loaded database, the lookup fails or returns null, just as it would today. The infectious tests boot with that department's records, so the tests themselves check that the ward works under the new department.